Several vault modules (Show, ShowDatacard, UndoCheckOut, ChangeState, CheckOut) each carry their own copy of the same opening and closing steps. These are connecting to the vault, reading the design from SWE, checking that the project is linked and warning "ProjectNotInVault" if not, and the empty Done step. The copies have already drifted, and any fix has to be made five times. The steps should live in one place. Show must keep its looser rule: a linked root folder is enough, since it opens the folder when the archive isn't in the vault.

Today ShowModule derives from SWPDMModule and keeps its own `design` and `projectModel` fields. It defines ConnectingVault, which connects, builds the SweDesignModel and ProjectModel, checks for a duplicated project and links the EDA root folder. It also defines ReadingDesignInformation, CheckLinkWithSWPDM and an empty Done. The only real difference from the sibling modules is in CheckLinkWithSWPDM. Show aborts unless `projectModel.RootFolder.IsLinked`. The others abort unless `ProjectContainerModel?.IsLinked == true`.

I'm moving the shared steps into an abstract ProjectModule under epdmconnector.ModulesCommon. `projectModel` becomes protected there so the module-specific steps can keep using it. I considered passing the link condition in as a parameter or leaving Show alone. A virtual `IsInVault` property defaulting to the archive check is cleaner. Show overrides it to `RootFolder.IsLinked`, with a short comment explaining why. Each Run still lists the step delegates itself, and those names now resolve to inherited methods. The Step attributes keep the same names and flags, so step resolution should behave as before, though that deserves a look. With the base class handling the exceptions and helpers, the `epdmconnector`, `SW.Common.Exceptions` and `SW.Common.Helpers` usings drop out of ShowModule.

Edge case: Show's `IsInVault` assumes `RootFolder` is non-null after LinkWithPlm, as it did before. A test should pin three things. Show proceeds when only the root folder is linked and the archive isn't. The other modules still abort with the warning in that case. A fully unlinked project aborts everywhere.